The export method for cheque movements (Movimentações_em_Cheques) holds its query result in a variable named `s`, which says nothing about what it holds. The name should describe the exported rows so the method is easier to follow. Behaviour must not change.

The method filters Movimentações_em_Cheques to rows with a null SynchExport_Stamp. It orders them by Código descending, takes TakeMax, projects them and materialises the result with ToList into a variable called `s`. It then loops over `s` to append each Synch_ID plus Base.ConstDelSynch to the id string, and returns `s.ToList()`. The single letter hides that this is the batch being sent. The sibling export methods used names like `l`, `b` and `abc` and have already had the same cleanup, to `rows` and `pending`. So I will call this one `rows`, to read consistently with them.

This is a pure rename, confined to the declaration, the foreach source and the return. The query, the ordering, the trailing-delimiter id format and the fact that the return copies the list all stay as they are. The loop variable `xx` also stays, to keep the change small. Nothing outside the method should refer to a local. A test should still check that the id string ends with the delimiter, is empty for an empty batch, and lines up with the returned records by position.